The CMessageBox class summary comment has uneven line wrapping. One line runs noticeably longer than its neighbours, which makes the doc block harder to read in the editor. I want the comment reflowed so the lines read evenly, and the wording must stay exactly the same.

The XML summary on CMessageBox says that each entry point builds a CMessageBoxWindow on the UI thread in one dispatcher call, sets text, caption, icon, buttons and focus, shows the window and returns its Result. Right now the sentence ending "The Show overloads display the window" runs past the width of the lines around it. The lines that follow break at odd points. Nothing about behaviour is wrong. Only the layout of the comment is.

I'll move the line breaks only. "the window themselves" starts the next line, and "the main window and a BusyDecorator" moves down in the same way. The words, the mention of WaitingWindowHelper, and the closing note about keeping the button and focus mappings identical across all methods all stay as they are. The last text line keeps its length, so I'm not aiming for perfect wrapping. This only touches a comment, so there is nothing to test beyond making sure the file still builds and the XML doc stays well-formed.